The reward list setup call to InitItem carries an outer cast to ItemType around a conditional expression whose two branches are already ItemType values. The cast is redundant noise. It should go, the same way redundant casts are being dropped elsewhere, with no change in behaviour.

In the loop over goodsList, each ItemContainer is initialised through ItemManager.InitItem using listReward[i].id. The item type comes from a ternary: GoodsConst.IsEquip picks ItemType.EQUIP or ItemType.GOODS_UI. Both branches are already of type ItemType, so the conditional is typed ItemType, and wrapping it in (ItemType) changes nothing. It only makes the line longer and suggests a conversion that does not happen. The same kind of redundant cast is being removed across the project: uint casts on values passed to methods, float casts in division and Vector3 arguments, and an object cast in string.Format.

Removing only the outer cast is the whole change. The ternary, the IsEquip test and the switch on listReward[i].type that follows all stay as they are. There is no overload to worry about, because the argument type stays ItemType. A test only needs to confirm that equipment rewards still get EQUIP and other goods still get GOODS_UI.